Several comments in the user service (ServicioUsuarios) carry internal planning references in parentheses, such as "(PLAN-023)", "(PLAN-022)", "(PLAN-026)" and "(PLAN-016)". These tags point to planning documents, not to anything in the code. A reader can't resolve them, and they will go stale. The comments should explain the rule or intent in their own words, with no tracking references. The explanations must stay intact, because they record why things work the way they do.

Four comments in ServicioUsuarios cite plan identifiers. One is the rule that only an active administrator grants or revokes the AI connection permission, enforced in the service as well as the UI, above EstablecerPuedeConectarIaAsync. One describes the management card that shows a user's workload, above CargaDeAsync. One explains that the handover is a user operation with an id, not a system operation, so the pending item's history shows who moved it. The last covers the two notification settings the user controls, above GuardarAvisosAsync. In each comment the plan tag adds nothing the surrounding sentence doesn't already say.

I'll remove only the parenthetical references and keep the explanatory text, adjusting punctuation so each sentence still reads naturally. In the handover comment the tag sits between a clause and its justification, so I'll drop it and keep the colon that follows it to keep that link. I don't want to rewrite or translate the comments. The mix of Spanish and English comments stays as it is. No code or behavior changes, so no test is needed beyond a normal build.

Other files in the project probably contain similar PLAN-NNN references. I'll search for that pattern and clean them up the same way, so the cleanup is consistent and no orphaned references are left behind.